The GPS model component no longer builds cleanly alongside the other ongoing changes in the solution. Its log calls refer to the severity enum as `Debug.Severity`, and its module-state handler takes `Modem.ModuleStateUpdatedEventArgs`. These short names rely on how `Debug` and `Modem` resolve inside `Calvalin.Mbm.ModelComponent`, and that lookup is no longer reliable. The component should compile unambiguously again with no change in behaviour: the same messages at the same severity, and the same handling of module state. That keeps GPS status logging and the device-state reaction working.

Today the component logs through `Mbm.MbmFramework.Debug.Log`. It logs at INFORMATION severity in several places: the setters for `GpsMode`, `GpsStatus`, `GpsTempStatus` and `GpsAgpsStatus`, the GPS state-changed handler, the no-fix timer handler, the timer start and stop paths, and the enable and disable branches that call `Device.Interface.EnableGPS` and `DisableGPS`. Every one of those calls passes `Debug.Severity.INFORMATION`. `OnDeviceModuleStateUpdated` declares its argument as `Modem.ModuleStateUpdatedEventArgs`. Both short names only work because the compiler walks outward from `Calvalin.Mbm.ModelComponent` and lands on the `Calvalin.Mbm.Debug` and `Calvalin.Mbm.Modem` namespaces.

That walk is fragile here. `Debug` is also the name of the member on `MbmFramework`, in the same expression. Other files in the same build are moving things around. For example, the new process-manager type lives directly in `Calvalin.Mbm` and uses `System.Diagnostics` and an `MbmProcesses` enum with a `Modem` member. A sibling file is dropping the `Calvalin.MBM.ACIWRAPPERLib` import and switching its out-parameter calls to ref. Once those changes land, the bare `Debug` and `Modem` tokens probably bind to the wrong thing or become ambiguous. I'd rather not depend on resolution order at all.

The fix I'm choosing is to spell out the full names: `Calvalin.Mbm.Debug.Severity.INFORMATION` and `Calvalin.Mbm.Modem.ModuleStateUpdatedEventArgs`. I considered two alternatives. A using-alias at the top of the file would be shorter, but an alias named `Debug` could itself clash with the member access `MbmFramework.Debug` and would just move the ambiguity. Another option is a `global::` prefix. The plain fully qualified form matches what the sibling GPS-support component and the SIM/network component already do, so the files stay consistent. I'll leave the receiver `Mbm.MbmFramework.Debug` alone, because it already resolves through `Calvalin.Mbm` and is a property access, not a type lookup.

Edge cases are minimal, because this is purely about name binding. The enum value stays INFORMATION everywhere, and the format strings and their arguments stay exactly as they are. That includes the existing spellings "recived", "Stoped" and "GpsTemperatur", since log consumers may grep for them. The event handler signature must still match the delegate of the event it is attached to. If that delegate is declared with the same fully qualified args type, the subscription compiles unchanged. I still need to check where the handler is wired.

Other places need the same treatment. Any other file under `Calvalin.Mbm.ModelComponent` that writes `Debug.Severity` or `Modem.` unqualified will hit the same problem. The GPS-support component and the SIM component are already being updated in step. I should search the project for remaining bare uses, including VERBOSE and other severities, and qualify them too. Otherwise the build breaks in a file I didn't touch.

For verification, the main check is that the solution compiles with no ambiguity errors or warnings about these names. Beyond that, a test should drive a GPS state change and a mode change through the component. It should then assert that the log sink receives the expected INFORMATION entries with unchanged text. It should also assert that a module-state transition from not communicating to communicating still reaches `OnDeviceModuleStateUpdated` and triggers the same follow-up as before.